The names of the log and audit modes are confusing. The write modes are "NoWriting", "Writing" and "WritingWithAudit". The audit scopes are "NoAudit" and "SelectedDocuments". These names do not match how the settings are described, and they make the server log code hard to read. The modes should be renamed to shorter, clearer names: Disable, Events and Audit for logging, and Base and AllFiltered for audit. The server log should behave exactly as it does today.

ServerLog works off two enums. WriteToLog returns Guid.Empty when the LogMode is NoWriting, unless the source is SystemSource. The change-logging path writes a Changes entry. It then stops unless the mode is WritingWithAudit. After it has written the document's key row changes through _auditWriter, it stops again if AuditMode is NoAudit, or if it is SelectedDocuments and the document is not in Settings.Documents. When settings are loaded as disabled, LogMode is forced to NoWriting. The enum members are being renamed: NoWriting becomes Disable, Writing becomes Events, WritingWithAudit becomes Audit, NoAudit becomes Base, and SelectedDocuments becomes AllFiltered. So every reference has to follow or the build breaks.

I am doing a straight rename and not keeping the old names as obsolete aliases. Aliases would keep two spellings alive for the same meaning. The default LogMode and AuditMode set in LogSettings must move too (Writing→Events, NoAudit→Base). So must anything else that names these members. I still need to check whether settings are stored by member name, because stored values could stop parsing after the rename. If they are stored as integers, the rename is harmless only if the ordinal order stays the same.

A test should set LogMode to Audit and call UpdateSettings. It should then record a change and check that both the log entry and the audit rows can be read back. A second check should confirm that Disable still suppresses non-system entries.